The result-set request builder and the request classes around it refer to the Java runtime types (Object, List, Map, Set, HashSet, HashMap, ArrayList, Collection, Integer) through a `pritatix` namespace. Our IKVM runtime exposes these types under `java`, so this code does not line up with the library it is meant to run against. The IKVM signature attributes on the same members already name `java/util/...` and `java/lang/...`. Every reference should resolve to the real `java.*` runtime types, consistently across the request code, so it builds and interoperates. Behaviour must stay exactly as it is.

Today `AbstractMokuResultSetRequestBuilder` imports `pritatix` and declares everything against `global::pritatix.*`. That covers its base class `pritatix.lang.Object`, all the section fields and properties such as `dynamicFilters`, `fixedFilters`, `conditions`, `variables` and `globalFlags`, and the collections built in the constructors. It also covers the boxed `maxDataCells`. The reason `pritatix` is used is unclear. The IKVM `Signature` attributes on those same members describe `Ljava/util/List`, `Ljava/util/Map` and `Ljava/util/Set`, so the declared C# types disagree with the metadata. Where these values cross into runtime code that expects the real `java.util` interfaces, they only work if `pritatix` happens to be the same thing, and I don't want to rely on that.

The fix is to point every reference at `java`. That means the `using` directive, the base class `global::java.lang.Object`, and every field, property, parameter, return type, constructor call and cast. I'm keeping the fully qualified `global::` form rather than shortening names. It keeps resolution unambiguous inside a deeply nested `dramevel...builder` namespace, and it keeps the file's existing style.

I considered two cheaper options. One is a using alias that maps `pritatix` onto `java`. The other is a thin set of `pritatix` types that wrap the runtime ones. The alias would leave the odd name spread through the code, and it does nothing for the other files, which use the same prefix without `global::`. Wrappers would be worse, because the whole point is that these objects are the runtime's own `java.util` collections, passed straight through. Renaming the references outright is the only option that makes the C# types match the signatures.

This cannot be done one file at a time. The builder's copy constructor wraps `request.getDrillableProperties()`, `getDynamicFilters()`, `getMeasureAggregations()` and `getConditions()` in new `HashMap`/`ArrayList` instances, casting to `Collection`. It also assigns `getFixedFilters()` and `getVariables()` directly. So the types the request side returns must switch too. `AbstractMokuResultSetRequest`'s constructor and getters, `MokuResultSetRequest`'s constructor and `plannedValues`, and consumers like `InaLayout` all take the same lists. They all need the same rename. I'll also search the whole project for any leftover `pritatix` reference, so nothing is left half-converted.

The behaviour has to stay identical, and a few details are worth keeping in mind:
- `getMaxDataCells` maps a query-view limit of zero or less to null and otherwise boxes it, so 5000 stays 5000.
- The parameterless constructor uses `Integer.valueOf(-1)` as its placeholder instead of null.
- Every constructor starts `globalFlags` as a fresh `HashSet`.
- The copy constructor copies the drillable map and the dynamic-filter, measure-aggregation and condition lists into new collections.
- It shares `fixedFilters` and `variables` by reference.
- It pulls the data cell and member sortings fresh from the query view rather than from the source request.

None of that logic changes, only the type names.

For tests, the first check is simply that the project builds with no `pritatix` references left. Beyond that, the tests should pin down four things:
- `maxDataCells` is null for a query view limit of 0 and 5000 for 5000.
- A default-constructed builder reports -1 and an empty flag set.
- Changing the copied dynamic filters or conditions on a builder made from a request leaves the source request's lists unchanged.
- The builder's fields are genuine `java.util` instances that the request constructors accept without conversion.